The example site's tests do not yet cover two features the sample pages should show. They should check that a plain alert is sent alongside the info and warning messages, and that the Save control gets a "Saving" global spinner in its rendered script. That way a regression in either would be caught.

The messages test posts back and checks only two scripts: the `messagesend` triggerHandler calls for "The list was saved." (type info) and "Two items have no title." (type warning). The example's handler is about to call `ScriptManager.Alert("Messages sent")` as well. I want the same test to assert that this renders as a bare `alert("Messages sent");` call, not as another `messagesend` event. This probably relies on `ScriptBuilder.FunctionArgument` now emitting the body itself when there are no parameters, instead of wrapping it in a function. If it were wrapped, the alert would never run, so the exact string matters.

The big page test already pins the tabs, the progressbar on `Import`, and the catalog rendering. I'll add a check that `Save` is initialised with `spinner({"text":"Saving","type":"global"`. I match only that prefix, like the progressbar assertion, so further options can follow without breaking the test. The markup side of the spinner on Save probably still needs a look, so that the page really carries those options.